The two routines that convert a local point into global coordinates, using a product's position matrix, are cluttered with explicit double casts on every matrix and coordinate element. The casts make the three long transform formulas hard to read and to check against each other, and the two routines are near-duplicates. I want these expressions cleaned up so the rotation-plus-translation math reads plainly. The computed global coordinates must not change, and the rounding of the local point to three decimals must stay as it is.

Both routines round the three components of localPosition to three decimals with Math.Round. They then compute each global component as a row of productPosition, elements 0–8, dotted with the local point, plus a translation term from elements 9, 10 or 11. The first routine stores the results in globalX/globalY/globalZ and builds globalPosition. The second uses temp1/temp2/temp3 and fills returnarr. Every multiplication operand is wrapped in a (double) cast, but the translation terms productPosition[9..11] are added without one. The rounded values are also written straight back into localPosition. Both facts suggest that both arrays are probably already double arrays, which would make every cast a no-op. Before I touch anything, I will check the declarations of productPosition and localPosition in both methods. If either turns out to be object[] or decimal, the casts do real work and I cannot simply drop them.

Assuming both are double[], I will remove the casts and leave the arithmetic untouched. The operand order, the grouping and the left-to-right addition stay exactly as written. That keeps floating-point results bit-identical, because a cast from double to double changes nothing. The duplication between the two methods suggests folding them into one shared helper. I am holding back from that for now. This change should stay a pure readability cleanup with no shift in structure or call sites, and merging the methods can follow on its own.

Nothing else needs to change with this. No signatures or return types move, and neither method is called any differently. A test should feed a known position matrix, such as identity rotation with a nonzero translation and a non-trivial rotation, into both routines. It should assert the global coordinates, including local inputs with more than three decimals, so that the rounding step is pinned down too. Ideally the test also checks that both routines return identical outputs for the same inputs.